The startup code in UnityAdsManager clutters simple assignments with redundant parentheses around GetComponent lookups and an explicit float cast on a literal interval. It should be tidied so the intent reads plainly, with the same behaviour and values.

Right now, when not online, the setup code assigns scrAtribute and scrMenu from the "/Canvas/_MainScript" object. When online, it assigns scrAtribute from "/Canvas/MainScript" and scrBuildGame from "/Canvas/NetworkMenu". Each of these expressions is wrapped in a pair of parentheses that does nothing. showVideoInterval gets (float)120, a cast that a float literal does away with. I am making the same kind of cleanup elsewhere, such as dropping the redundant (float) cast before dividing by 100f in CachingLoadExample. So the aim here is consistency, not a behaviour fix.

Removing the parentheses cannot change evaluation, because each wraps a whole expression. The literal 120f is exactly the value (float)120 gave, so the interval stays 120. The lookup paths, the online branch, and the firstConnCheck/ConnTest flow stay as they are. A test only has to confirm that the three script references still resolve in both modes and that showVideoInterval is 120.